After a player completes a stage and moves on, the map's free play option should offer the machine of the stage they have reached, playable with no mission active. Nothing checks this today, so free play could wrongly carry over the stage's mission unnoticed.

The existing map test completes the first stage and returns to the map. It then checks that the rewards are shown and the next stage opens. It also checks that the next stage's single mission loads on FreeSpins7s as ActiveMission, and that the first stage reads as Completed. It stops there, so free play after progression is never exercised. I am extending this test rather than writing a new one, because the interesting state (a completed stage, the next one open, its mission loaded) is exactly what free play has to cope with. Rebuilding that state in a separate test would duplicate the setup. I am renaming the test to match its wider scope.

After the existing checks, the test presses BackButton and waits up to 30f for FreePlayButton. It then calls CloseDialogs, because reward or completion dialogs probably cover the map at that point. Next it opens free play, waits up to 5f for SelectButton, selects, and expects FreeSpins7s. The key assertion is that ActiveMission is null, so the mission just loaded must not leak into free play. The test scene setup also needs a MissionCompleteDialog prefab with the select-widget prefab wired in the same way as MissionSelectDialog. That dialog probably shares the MissionSelectDialog component, so I register both through one loop.